Our attack scripts expire Plant, Wolf and Bear guard summons by passing a bare `1` to `SetExpired`. Nobody reading those calls can tell what `1` means or how it differs from other values. I want the calls to state their intent by name, without changing how guards react.

In `WarriorCharge`, the summons handler checks `PlantGuard`, `WolfGuard` and `BearGuard` in turn. Each calls `SetExpired(1)`, and the same literal is repeated across the other attack scripts. At least one place, the `AssassinAttack` bear branch, can pass 2 instead. That shows the argument is a small code with several meanings, but nothing in these call sites names them. I'll replace the literal with a named enum member in the shared `EnumSet` container, cast to int.

I'm keeping `SetExpired` typed as int rather than making it take the enum. Changing the signature would touch all three guard classes. It would also break the computed argument in `AssassinAttack`, which still needs a look.

The key constraint is that the new member must equal 1. If it doesn't, every guard silently switches to a different expiry path. The same substitution belongs in `WarriorAttack`, `AlchemistAttack`, `AssassinAttack`, `WerewolfAttack`, `WerewolfDodgeAttack` and `WerewolfForwardAttack`. In `WerewolfForwardAttack`, the comments still say the argument is 1, so they need rewording.

A test should check that hitting each guard type with a warrior charge still takes the same expiry branch as before.